The intermediate BS5950 design-check equations (web force, lateral-torsional buckling factors, moment capacities and similar) all go into the calculation log at the ordinary Normal priority. That puts them on the same footing as the headline results, so the report cannot separate them. These supporting steps should be logged one level lower, so report filtering can show or hide them as a group.

Right now this equation writes its working to the log in both branches of its if/else. Each branch builds the formula from p_u, t_w and Result, a force, cites "BCSA-JSCSC p171", and passes EQuationPriority.Normal. The other BS5950 equation classes do the same: EqLambdaBLTB, EqKoFactorLTB, the moment-capacity ones citing p90 and p159, and the p94 and p157 ones. I can't demote these derived quantities without touching each call site, because the priority is hard-coded as an argument at every one.

The fix is to pass EQuationPriority.Medium at each call and leave the format strings, values and references as they are. I change both branches here so the output doesn't depend on which path runs. The same goes for the calls in the other equation classes, including the ones with an empty reference. I could lower the priority inside AddEquationToLog, but that would also demote equations that should stay Normal. I still need to check how the log filter ranks Medium against Normal. A test should log this equation under each branch and check that Medium is recorded.